Several scenario file operations misbehave. Deleting a scenario's resources does not reliably remove its entry from the user scenario table. When the local Excel workbook is missing, the cloud lookup always assumes a macro-enabled extension, so workbooks of other types are never found. Opening a workbook from the app can fail on newer .NET runtimes. All three should work for any scenario.

The delete path builds a ScenarioTable and calls Delete with _RowKey, but the log message around it identifies the scenario by ScenarioID. I can't confirm from here that _RowKey always matches ScenarioID.ToString(). The log line already treats ScenarioID as the identity, so I'll pass ScenarioID.ToString() as the key. That keys the delete on the same identity the blob name uses. I should still check how rows get inserted, to confirm the row key really is the scenario ID.

The missing-file branch builds the blob name as ScenarioID plus a hard-coded ".xlsm". A scenario whose workbook is .xlsx, or any other type, never matches in myBlobStorage. Using Path.GetExtension(ExcelFile) keeps the blob name tied to the local path. The upload side probably names blobs the same way, but that needs a look. Process.Start(ExcelFile) on a bare document path works on .NET Framework. On .NET Core and later, UseShellExecute defaults to false, so the call tries to run the .xlsx as an executable and fails. Passing a ProcessStartInfo with UseShellExecute set to true restores opening with the associated application.

Tests should check that a deleted scenario's table entry is gone, that an .xlsx scenario with no local file is found in blob storage, and that the workbook opens.